Across the XenServer V2 activity library, activities pass themselves to helpers such as EditorHelper.GetStringPropertyValueWithTextEditor and GlobalUtilities.GetPropertyDisplayName with redundant conversions, like "this as Activity", "(Activity)activity" or "(object)" around GetValue results. The classes already are Activity and GetValue already returns object, so these casts add noise, trigger redundant-cast warnings and suggest a type difference that does not exist. Please remove these redundant casts throughout the library, this activity's property setters and runtime input checks included. Behaviour, error messages and validation results must stay exactly as they are.

This activity's string property setters call EditorHelper.GetStringPropertyValueWithTextEditor with "this as Activity" as the owner argument. Its execution-time checks for NetAppIP, UserName, Password, AggregateName, CHAPUserName, CHAPPassword and HostInput build their messages through GlobalUtilities.GetPropertyDisplayName, also with "this as Activity". The class derives from Activity, so the "as" conversion always succeeds and gives back the same reference. It never yields null and never narrows anything. It is just noise.

The need is cleanup. Compilers and analyzers flag these conversions as redundant, and a reader may wonder whether the type could be something other than an Activity. Other parts of the library follow the same pattern. A validator passes "(Activity)activity", a GetHost designer passes "(Activity)_getHostActivity", and property getters wrap GetValue in "(Object)" or "(object)" even though GetValue already returns object. I want the whole library cleaned in one pass so the style is consistent.

The simplest fix is to pass "this" directly. I could instead change the helper signatures to take something more general, but that changes public API for no gain. Swapping "as" for a hard cast would only replace one redundant conversion with another. Since the helper parameter type is probably Activity, passing the derived instance converts implicitly. Overload resolution needs a check, though. If EditorHelper or GlobalUtilities have overloads that take a more derived type or object, dropping the cast could pick a different method. I'll look at the helper signatures before relying on this. In the GetHost designer, OptionalBindingValidates and OnlyOneDependentActivityValidates are already called with the uncast _getHostActivity, which suggests these helpers accept it as it is.

Edge cases are few. The "as" form could only matter if "this" were not an Activity, which cannot happen here. The runtime checks keep their order and the same conditions: String.IsNullOrEmpty for the strings and a null test for HostInput. Each keeps the same Resources.ERR_Value0_IsNull format and the same property name argument, so the messages are unchanged. The HostInput check still throws ArgumentNullException and the others still throw Exception. The range comment about the inclusive 1 to 32 bound sits next to this code, and I am not touching that logic.

Other files need the same treatment: the validator that reports a missing VMInputProperty binding, the GetHost designer's ConnectToServer checks (errors numbered 101, with the true/false warning flag left as it is), and the object-cast getters in GetHost and ShutdownHost. Any other activity using "this as Activity" or similar casts should probably be swept too. I'll search for those patterns rather than assume I have them all.

Tests should confirm that nothing observable changes. Executing this activity with an empty NetAppIP, UserName, Password or AggregateName should still throw with the same display name in the message. With CHAP enabled, an empty CHAPUserName or CHAPPassword should do the same. A null HostInput should still raise ArgumentNullException naming HostInputProperty. Validation in the designers should still yield error 101 with the same blocking and warning flags, and setting string properties through the text-editor path should still store the value returned by the helper.